Across the business-logic layer, calls to the generic DAL select methods wrap their results in explicit casts to List types, IList or byte. These casts are redundant and clutter the code. The call sites should read cleanly and behave exactly as they do now.

In this file, the parameter lookup builds its query with CommonDAL.ChangedByNamedParam. It then passes the query to Genericlazy.ExceuteSelectQuery<MMParameterDTO> and casts the result to List<MMParameterDTO>. The same pattern appears in other BLL classes, along with byte casts on integer literals and an IList cast on the non-generic overload. The generic call probably already returns the declared list type, so the cast only adds noise. I still need to confirm that the signature returns List<T> and not an interface. If it returned IEnumerable, removing the cast would fail to compile, not just look cleaner.

I am dropping the cast instead of switching to var, so the declared type stays visible at the call site. The commit-on-iscommit flow afterward is untouched. Removing a cast must change neither the result nor the exception behaviour. The real check is that the solution compiles and that existing tests of the parameter lookup still return the same rows.